After loading, the code resets the SummaryHelper lock flags through a local variable named `notLocked`. Setting something like IsPremisesLocked to `notLocked` reads as a double negative and invites misreading. The reset should read plainly, with the same behaviour.

Right now, after loading, the code declares a local `notLocked = false` and assigns it to four flags: SummaryHelper.IsPremisesLocked, IsEmbeddedWWWServerLocked, IsDefaultsRestoralLocked and IsCommunicationParametersLocked. The comment above says this overwrites whatever the lock checkboxes set while they were loading. The logic is correct, but the name describes the value instead of the meaning of the flag. So a reader sees "locked = notLocked" and may wonder whether an inversion is intended. Renaming the local to `isLocked` matches the property names and keeps the value false. A line like IsPremisesLocked = isLocked then reads as a straightforward assignment.

I could assign the literal false directly and drop the local. Keeping one named local still ties the four assignments to a single value, so I prefer the rename. Behaviour does not change: every flag still ends up false before LoadNetworkAndApnParameters runs. No test change is needed beyond confirming that the flags are false after loading.